The Octopus tower no longer builds against the current enemy code. It still checks enemy species and life state through enum names that the rest of the game has moved away from. Other scripts now read an enemy's state through a single enemy-state enum on `Enemy` and treat the moving state as the live one. The tower should use the same vocabulary. Its behaviour must not change: crabs, the ordinary enemy class, take full damage, every other species takes three quarters of it, and the tower only targets, follows or latches onto enemies that are still moving.

In its target selection loop, the tower skips null enemies, enemies already under attack, and, on passes below 2, enemies with no eggs. On passes 0 and 2 it also skips anything that is not the general species, so ordinary enemies are preferred first. Four places compute damage: the eat-or-slam decision in that loop and in the attack setup, the slam routine, and the chew loop's periodic bite. Each gives full damage to the general species and casts `damage * 0.75f` to int for everyone else. Separately, the pursuit loop, the swim-toward step and the chew step all ask whether the enemy's state is "live" before doing anything.

These checks name `EnemyController.EnemySpecies.General` and `Enemy.State.Live`. Neighbouring code has settled on different names. The poison effect used to compare against `Enemy.State.walking`, and EnemyController's targeting queries used `Enemy.HikeState.Swim`. Both are moving to `Enemy.enemyState.Moving`. The ordinary enemy is probably the crab, which is why EnemyController's tutorial notice is called `NotifyCrabsAdvancing`. So the fix is to point every species check at `Enemy.EnemySpecies.Crab` and every state check at `Enemy.enemyState.Moving`.

I could add aliases or a helper such as an "is live" property on the enemy so the tower's wording survives. I'd rather not. The other scripts are already comparing directly against the moving state, and another layer would just be a fourth name for one concept. A direct rename keeps every caller reading the same way and leaves the conditions' logic untouched.

The subtle part is keeping each condition's polarity exactly as it is. The pursuit loop exits when the enemy is null or its state is not moving. The swim and chew steps proceed only when the enemy is non-null and moving. The species tests stay as "not crab" for both the pass filter and the three-quarter reduction. I also need to confirm that "moving" really covers everything "live" used to mean. If the enemy enum has a separate state for something like being attacked or stunned, which "live" once included, the tower would now drop its target mid-chew. That needs a look in the enemy class before I trust the one-to-one mapping. The comments still say "general class" and "Non-General", and I'll leave them alone apart from noting that crab is what they mean.

This file's five species sites and three state sites all have to change together, or it still won't build. Other towers and effects that read species or state probably need the same treatment. The poison script and EnemyController are being updated alongside, and anything else referencing the old enum names should be searched for. EnemyController's tutorial condition also changes play mode in that same pass, but it has nothing to do with the tower.

A test should pin down the damage numbers. A crab takes the full tower damage, and a non-crab takes the truncated three-quarter value, for example 20 becoming 15. Among eligible targets, a crab should be picked over a non-crab on the first pass. An enemy whose state leaves moving during pursuit or chewing should make the tower reset its attack state rather than keep latching on.